Receiving data-table replies can crash the library when the caller has not subscribed to the data-change event. Each reply that should notify listeners instead throws a null-reference error, so headless tools and early start-up code must attach a dummy handler. Opening a serial link without passing a port should also reuse the address already configured instead of passing nothing to open. Replies should be processed and stored whether or not anyone is listening.

In the reply handler, the cases for 0x262, 0x83 and the default path all call DTChangedEvent() directly, as does the case that writes rxBytes[7] into dt_win[480] of window 0. A comment even warns that a handler must be attached before states 8, 11 or 15 are entered. With no subscriber, the delegate is null and the call throws after the value is already stored. I'll guard each call with a null check so the data is still written and notification only happens when someone listens. The comment that states the handler requirement goes too, since it will no longer hold. There is also a leftover block under ch > 0 that reads lst_Src[0].lst_src_dt.Count into a local it never uses. It can probably throw if lst_Src is empty and does nothing useful, so I'll remove it.

In the SERIAL branch, strAddress is overwritten with port unconditionally, so a null port wipes the configured address before comms.open is called. I'll fall back to strAddress when port is null and write the resolved value back into port, so later code in that method sees the same address. Tests should feed 0x262, 0x83 and a default-path reply with no handler attached. They should check that nothing throws and that Tally_Input_array and dt_win still update. With a handler attached, it should fire once per reply. A serial open with a null port should use the existing strAddress.